The treasure-hunt dig test teleports the player onto the spot instead of getting there the way a real player does, by tapping the floor and walking. A floor-tap walk stops short of its spot, so the dig window (UI 61) may never open. The test should reach the dig through a real tap-and-walk, and the game should open the dig when the player arrives that way.

Right now the daily treasure-hunt test sets player.transform.position straight to (6, y, 2) and waits up to 30 frames for window 61. That skips the movement path completely, so it says nothing about whether a player who taps the floor actually gets the dig. A floor-tap walk through Path_Move can stop up to 0.35 short of the tapped spot. If the arrow's arrival range is tighter than that, the dig never opens for a real player. I'll give the arrow a range of 0.5 where the window is built, and note why in a comment. That keeps the open radius above the 0.35 walk tolerance while staying well inside the 3 "here" distance.

In the test I'll swap the teleport for GameHarness.TapFloor on the same point. A walk takes far longer than a teleport, so I'm raising the RunUntil limit from 30 to 600. The test should pin down that a tap alone opens window 61 with a Daily_DigTreasure on it. The diamond-shortfall checks that follow stay as they are.